The Start button's enabling check compares the loaded script's Mode against a bare zero, while nearby code names its modes. I want it to name the "no mode" value, so the rule is clear without knowing the enum's numbers and behaves the same.

Today `btnFlash.Enabled` requires three things: a selected CAN item, `_Prm?.Mode > 0`, and a non-empty data folder. The literal 0 compiles because C# lets zero convert to any enum. It only means "some real mode is loaded" if the enum's no-mode member sits at zero and every usable mode is above it. The `cmbByte` line just below already compares against `Mode.MCD`, so the bare number looks out of place and hides the intent. Comparing against `Mode.None` says what is meant and keeps the lifted comparison, so a null `_Prm` still disables the button.

I still need to confirm that `Mode.None` is the zero member. If it is not, the result changes for whatever value lies between. The check also still relies on enum ordering, so any mode added below `None` would count as unusable. A test should pin down that the button is disabled with a null `_Prm`, disabled with `Mode.None`, and enabled with a real mode such as MCD when the CAN item and data folder are set.